After returning from the printout window with its back button and calculating again with a different gross salary, the printout may not show the new figures. I want every repeated calculation to show its own amounts, so a second run never shows stale results.

The existing test in WydrukTesty opens the printout only once. It sets a gross of 5 000, clicks Button1, and checks that the lstLista items on MyProject.Forms.frmWydruk contain the gross and the net (3 613,19) lines. Nothing checks what happens after the user presses btnPowrót and calculates again. frmWydruk is reached through the default-instance MyProject.Forms accessor, so the same form object is probably reused between runs. If the list is filled only once, for example when the form loads, or is not cleared before refilling, the second run would show the old 5 000 figures or mix old and new lines. The fix belongs in whatever fills lstLista, which still needs a look. It should clear and rebuild the list on every showing rather than depend on the form being recreated.

The test extends the existing scenario instead of starting a new one, because the bug only shows after a round trip. It clicks btnPowrót, sets txtBrutto to 4000, clicks Button1 again, and asserts that the list now contains the 4 000,00 gross line, re-reading Items afresh. I should probably also check that the old 5 000 line is gone, since a simple Contains check would still pass if stale lines stayed in the list.